In the example console app, the SetPhoneNumbers success callback prints the phone list with an inline expression that renders each entry as number, type and an optional verified marker. Other places in the example that want to print phone numbers the same way would have to repeat that expression. I want one shared formatting for phone number lists, so output stays consistent everywhere the example prints numbers and stays easy to change.

Right now the explicit implementation of SetPhoneNumbers.ISetPhoneNumbers.Success joins the PhonenumberList with commas, and each entry is PhoneNr, a colon, PhoneNrType, and ":verified" when Verified is true. That is fine for a single use, but I want to print the account's numbers elsewhere in the example too, and copying the lambda would let the formats drift apart. I'll pull the formatting into a static helper next to Phone and Country. It takes IEnumerable<PhoneNrInfo> rather than PhonenumberList, so it accepts both the callback's list and collections like vccb.account.PhoneNrs. That probably works because PhonenumberList already enumerates PhoneNrInfo, which the existing Select on it suggests. Taking IEnumerable means adding System.Collections.Generic to the usings. A short doc comment will record the number:type[:verified],... shape, matching the style of the nearby helpers.

The output has to stay byte-for-byte the same as before. An empty list gives an empty string, and unverified entries get no trailing marker. A null PhoneNrType just concatenates as empty, the same as it does today. Whichever command prints the current numbers should call this helper rather than format inline. A quick check should confirm that a mixed verified/unverified list prints exactly as the old callback did.